The loop that builds the server file list from GetDataJson.lstBidAndName is hard to read. The loop variable is called fileName even though it holds a bid-and-name pair, and fileData is declared outside the loop. Tidy it up so its intent is clear, with no change in behavior.

Right now the loop runs over each BidAndFileName in GetDataJson.lstBidAndName. It builds a ServerFileData from the entry's fileName, sets its bid, and adds the same object to both lstServerFileData and lstServerFileDataBak. The iteration variable is called fileName, so the code reads as fileName.fileName and fileName.bid, which is confusing. The fileData variable is declared before the loop, but it is only ever used inside one iteration.

I'll rename the loop variable to bidAndName and declare fileData inside the loop body. That limits its scope to a single iteration. The constructor arguments, the bid assignment, and the two Add calls stay the same. Both lists still share the same instance per entry, so any aliasing between the primary list and the backup keeps working as before. This is a purely local refactor, so nothing else has to change. A check only needs to confirm that both lists still get one entry per server item, with matching bid and fileName.